The Win31 design-time registration code loads its resource strings (the Win31 palette page caption, the next/previous page verbs, and the localizable category name) through a runtime helper whose name is an unreadable hex-like identifier. Nobody reading or maintaining these registration units can tell what that call does without digging into the runtime. The same problem affects other design units and other runtime helpers. Every call site should use a descriptive, conventional name for loading a resource string, with exactly the same behaviour. Palettes, verbs and property categories must register exactly as they do now.

The Win31 registration unit loads resource strings in three places. It fills the static PageVerbs array from the SNextPage and SPrevPage keys of Win31Cst. Register passes the srWin31 caption to RegisterComponents for all eight components. It also makes six RegisterPropertiesInCategory calls, and each looks up sLocalizableCategoryName from DesignIntf again. Every one of these goes through Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, which takes a unit type and a "Unit:Key" string. The name says nothing about what the helper does. The surrounding comments explain that these are resource-string lookups, but the call itself does not.

The fix is to call the helper by a name that states its job: LoadResString, the conventional Delphi name for this operation. Other design units use the same pattern, including the DBX controls registration and the component designer with its error messages. Those units also call several sibling helpers with similarly opaque names. I read them as the finalization registration, the class-of-object lookup and the class reference from a type handle, so AddFinalization, ClassOfObject and GetClassReference are the natural names for them. The System runtime unit probably needs to expose these helpers under the new names. I still need to check how it declares them and whether anything reaches the old names by reflection or string lookup, because a plain rename would quietly break such callers.

I considered a shortcut inside each unit: a private wrapper with a readable name that forwards to the opaque helper. That would multiply small wrappers across every design unit and leave the runtime just as hard to read. Renaming at the source fixes every call site in one consistent way. It also means a reader can search the runtime for LoadResString and find the definition directly.

The arguments stay exactly as they are. The same unit type and the same fully qualified key are passed at each site, so lookup behaviour must not change. The PageVerbs comment already notes that the strings are fixed when the class is first initialized, so a later change of UI language is not picked up. That timing stays the same because only the name of the called method changes. The six category calls still repeat the lookup each time instead of sharing one local value. Folding them together is a separate cleanup and not part of this task. The class references in this unit also keep their own unclear member names, such as the nested metaclass accessors on TOutline, TTabbedNotebook, TNotebook and TFilterComboBox. I am leaving those alone here; they deserve their own pass.

Beyond this unit, every caller of the old helper names in the design packages needs the same update, or the build breaks as soon as the runtime names change. That is the real scope of the work: a project-wide search for each old identifier, not just the files I happen to have open. Building the whole solution is the main check that nothing was missed.

Tests should pin down behaviour, not the rename itself. After Register runs, the Win31 palette page should carry the srWin31 caption and hold the same eight component classes. PageVerbs should contain the SNextPage and SPrevPage strings in that order. Lines on TOutline, Pages on TTabbedNotebook and TNotebook, Sections on THeader, Mask on TFileListBox and Filter on TFilterComboBox should all sit in the localizable category. A runtime-level test that LoadResString returns the same text the old entry point returned for a known key would close the loop.